The sale register detail splits each bill's charges, commission, tax and net across its lines, but on bills with three or more lines the middle and last lines get the wrong amounts. Each line should get its own proportional share of the bill's totals.

Today the loop starts `other`, `tax` and `net` at the bill's totals. Each line except the last takes `MoneyMath.Round2` of that running value times its share. It then subtracts what it took, and the last line absorbs whatever is left. Because the running values shrink, each later share is a fraction of the remainder, not of the bill. The first line is always correct, and a two-line bill still comes out right because the last line takes the rest. On a bill of three or more lines, the split drifts from the second line on. For a 100/200/300 bill, the second line gets two-sixths of 500 instead of 600.

I'll snapshot the totals as `billOther`, `billTax` and `billNet` before the loop. Non-last lines will multiply those by their share. The running values still decrement, so the last line keeps absorbing the rounding difference and the bill adds up. The zero-gross case is unaffected. A test should save a three-line sale bill at 100, 200 and 300 and assert the register's net column reads exactly those amounts.